The timeline page carries some confusing leftovers. One method called `SetupLabel` only measures how tall a label would be at a given width. Another, `CheckStuff`, re-runs the query and checks pending launch/push info, but its name says nothing. The list's item template is also assigned twice in a row. These should be tidied so the page reads clearly, with no change in behaviour.

In the timeline page constructor, `listViewLayout.ListView.ItemTemplate` gets a new `TimeLineTemplateSelector` twice back to back. The second assignment does nothing useful, so I'll drop it. `SetupLabel(Label, double)` returns a double that callers treat as a height; one caller checks `h > 0` and returns it. I'll rename it `MeasureLabelHeight`. `CheckStuff(bool reRunQuery = false)` is the method the push and launch path calls after storing `App.LaunchPushInfo` and `App.LaunchSchemeInfo`. I'll rename it `QueryAndCheckLaunchInfo` so it describes that job. The scroll timer also uses a local `ms = 50` only once, so I'll put 50 directly into `TimeSpan.FromMilliseconds`.

A rename alone is preferable to adding forwarding aliases, because the methods are public and every caller in the project can be updated at the same time. The height helper that calls the label method and the three `tl.CheckStuff()` call sites in the other file need updating. I should search the rest of the project, including platform projects, for any remaining references. No behaviour should change. The fact that it builds is the main check, and the existing scroll-to-push-item and launch-info handling should still work as before.